Bake to file mishandles attributes and layers. When items in a branch carry different attribute sets, user text from an earlier item leaks into later objects. After the file is written, the component also deletes layers that already existed in the open document, not just the temporary layers it made. Each object should carry only its own attributes, and the user's existing layers should survive a bake to file.

Right now `att` lives outside both loops, and for every non-null attribute item I call `att.CopyFromAttributes(objAtt)` on that same instance. Keys set by an earlier item, such as a "Zone" user string, are never cleared, so the next item inherits them. I need a fresh `SelretoAttributes` before each copy from a non-null item. A null item should still leave `att` holding the previous object's values, as the comment describes, so the fresh instance goes only inside the non-null branch. The layer problem is separate. `FrontUTFunctions.addLayer` returns the index of the matching layer whether it already existed or was just created. Every index other than -1 goes into `listLayerIndex`, and that list is probably what gets deleted after the write, so a pre-existing "Keep::Me" is removed too.

I'll capture `doc.Layers.Count` before the loop and track only indices at or above that count. That treats anything appended during this run as ours, and it drops the separate -1 check because -1 is below the count anyway. This relies on new layers landing at the end of the table, which I believe holds. Whether parent layers that `addLayer` creates are cleaned up still needs a look. Tests should check that alternating items give the objects North, EI60, North with no cross-over, and that an existing "Keep::Me" survives while a new "Arch::Walls" is removed.